The picture-lesson tests miss several lessons. The Lesson 10 test jumps straight into the second exercise, so the first exercise is never checked. In that exercise the intro text about Luca's desk appears and the child picks the right picture by clicking. Lessons 15, 19 and 50 have no tests at all. Those are the car table read into the cards, the length-units text and the kilometre text. I want tests that open these lessons from the start and check the intro text, the Wrong/Right verdicts, the score deductions and the move to "Proceed". That way regressions in these exercises get caught.

Today the Lesson 10 test calls StartExercise(10, 2), which drops it directly into the second exercise. There it checks that dragging the pencils snaps them to the desk, and that typing "6" gives Wrong with the score at 98. Typing "5" then fills the sentence, gives Right and turns the inizio button into "Proceed". After that it clicks Proceed and asserts that esercx becomes 3 and the sentence resets. The first exercise of lesson 10 is never exercised. Nothing checks the porta_cons intro text or clicking a picture.

I'll rewrite that test to go through the lesson the way a user does. It opens lesson 10 with TP.OpenLesson and presses inizio. It asserts that porta_cons starts with "This is Luca's desk". It clicks ct(2), the wrong picture, and expects Wrong with punti at 98. It clicks ct(1) and expects Right. Pressing inizio again then moves to the pencil exercise, and the existing drag-and-type steps follow as before. Because the wrong click now costs points first, the score after the wrong "6" becomes 96, not 98. That number has to be updated, and it also pins down that deductions accumulate across exercises in one lesson rather than resetting. I rename the test to say what it now covers. I also drop the final Proceed step that checked esercx equal to 3. The test now ends once the second card is completed. The move to exercise 3 isn't what this test is about, so if that transition matters it should get its own check.

The new tests follow the same pattern: open the lesson, press inizio, check the intro text, give one wrong answer, then fill every box correctly. Lesson 15 shows a porta_cons text starting "The IIIA teacher asked". A wrong "9" in the first box should give Wrong and 99 points. Then the four boxes get "8", "5", "Fiat" and "Alfa Romeo", each followed by vbCr. Lesson 19 shows its text in the rtb control, so I assert that rtb is visible and starts with "To measure lengths we use the meter (m)". A wrong "d" gives 97. Then "meter", "decimeter" and "centimeter" complete it. Lesson 50 also uses rtb, starting with "To measure long distances". A wrong "2" gives 99, and "10", "100" and "1000" complete it. Each of these ends with Right and inizio reading "Proceed".

The deductions differ: 1 point in lessons 15 and 50, 2 in lesson 10, 3 in lesson 19. That probably comes from per-lesson settings in the lesson data, and I still need a look there to confirm. The tests should pin those exact values. A change in the scoring rules would then show up as a failure instead of slipping through.

One edge case is that the wrong answer is typed without vbCr and the right one with it. I expect the verdict to be checked as the text is typed. The vbCr should be what commits a box and moves on. The Lesson 10 test already relies on that behaviour. Another edge case is the loop over boxes with Choose. It re-types box 1 after the wrong entry, so TP.Type has to replace the box's contents rather than append to them. The existing "6" then "5" sequence suggests it does.

Only this test file needs to change, as long as TP.OpenLesson, tt, ct, pt and Drag are already available to it. I'll still confirm that lessons 15, 19 and 50 load in the test environment with the expected texts.